Every load case class repeats the same loop that builds the matrix load list: one load per combined load, with its length taken from the item position and a value that is the only thing that varies. The snow serviceability rule (sub-alpine against alpine with J2 factors) also lives inline in one case. This duplication makes the load cases hard to read and easy to get out of step. Each load case should state only the value it applies per item, and the resulting loads must stay exactly the same.

Right now each Loadings method in the load case classes clears mMatrixLoads, walks mMatrixParameters.CombinedLoadsList, makes a calsavikMatrixLoad, sets LoadLength from Item.Position.Length, and computes LoadValue with a formula specific to that case, such as PermanentLoad, DL_ONLY_FACTOR times PermanentLoad, qRoof times RoofWidth, or the combined down case. Only the value expression varies. The snow serviceability case also holds the sub-alpine check and the (J2 dead × G + J2 snow × S) / J2 dead formula inline.

I'll put one method on the base class next to PermanentLoad, RoofWidth and WindLoad. It takes a Func from a combined load to a double and builds the list. Each case then becomes a single lambda call. A virtual per-item override would also work, but several cases set extra state afterwards (DeadLoadOnlyFactor), and some cases compute SW or a pressure coefficient once before the loop. A lambda captures those locals and keeps that order. I'll also move the snow rule into its own helper that takes the item and SW, so the case reads cleanly and the formula has a documented home. The file needs System.Collections.Generic for List.

Behaviour must not change. SW is still calculated once per case and captured, and the alpine branch and the divisor stay as they are. Every file with these loops needs the same edit, and the wind cases too. A test should compare LoadLength and LoadValue per item before and after, for each case, including both sub-alpine and alpine snow.